The junction grid in data review can show rows with missing or wrongly aligned columns, and it can lose its column list altogether after a fill. Junction rows should always carry the same parameter columns as the header, taken from the shared settings, however often the grid is filled.

Today FillMDGrid in CJctCommon looks up TypeObj through JctTypeObjFor, calls TypeObj.TransferMDSettings(), and then reads the parameter list from TypeObj.NumMDParams and MDParam. The header, though, follows the settings' list. The pipe side shows the hazard: when the object doing the transfer is the settings object itself, it copies the list onto itself and empties it. The junction path probably has the same fault whenever TypeObj is the shared settings object, or it drifts whenever the per-type copy falls out of step. So I drop the transfer and read the parameter list straight from AllJctTypeObj.JctTypeObjFor(LocalJctType). The row then uses the same list the header uses, and nothing is copied.

I keep TypeObj and its Nothing check, since the early exit still depends on it. MDObj gets no check of its own, and I still need to confirm that AllJctTypeObj returns an object for every junction type. In CPipe I guard the transfer with Me IsNot GeneralPipeDataObj. The input form also needs to refill its data when WorkspaceChangeFlag is set, and to call RefreshForm after the spec window closes, so the grid reflects the change. A test should fill the grid twice and check that each junction row has as many tab-separated fields as the header has columns.